The client helper reports local failures from its service calls as bare integer state codes: 8 for GetLicense, 9 for customer registration, 10 for both license verification methods, 11 for SendSMS, 12 for DeleteSMS, 13 for balance details and 14 for CheckUpdates. These literals are scattered through the catch blocks. Readers can only learn what each one means from a comment, and they can drift from the values callers check against. The failure states should be expressed through the project's named response states, so their meaning is visible where they are set. The numbers callers receive must not change.

Every public operation in this helper wraps its work in a try/catch. On any exception it sets the response's State to a hard-coded integer and returns it. Verification uses 10 in two places, which covers a missing ServerURL, network faults and everything else. Registration uses 9, GetLicense 8, SendSMS 11, DeleteSMS 12, GetSMSBalanceDetails 13 and CheckUpdates 14. The only mapping between number and meaning lives in a comment inside the registration catch block. Nothing ties these literals to whatever callers compare against.

I will replace each literal with a cast from a named member of ApplicationResponseStates, one "Died" member per operation. The State properties stay int, so I keep the cast rather than change the response types. Retyping them would ripple into every consumer and serializer. Both verify methods share the same member, VerifyLicenseDied, which keeps their existing shared code. The catch blocks keep their current shape, including the ones that fall through to a single return after the catch. The comments inside two of the catch blocks still quote the raw numbers. They remain accurate as long as the enum values line up.

The risk is a mismatch in values. I need to confirm that ApplicationResponseStates defines GetLicenseDied as 8, RegisterCustomerDied as 9, VerifyLicenseDied as 10, SendSMSDied as 11, DeleteSMSDied as 12, GetBalanceDetailsDied as 13 and CheckUpdatesDied as 14. If any member differs, clients silently get a different code. A test should force each operation down its exception path, for example with no ServerURL configured. It should then assert that the returned State equals both the named member and the old number. A second check should pin the enum's numeric values directly, so a later reorder of the enum is caught.